The business-layer code refers to data entities such as Funcionario, Pagamento, Cliente, Conveniado and Pessoa by their short names. Inside the Melnorel.RenlaZa.Business namespace, those short names can now bind to business classes with the same names instead of the data entities. That breaks the build, or makes the code use the wrong type. Every such reference in this correspondent-banking and Seicon transaction code should clearly mean the data entity, so the code compiles and behaves exactly as before. The employee prompt, the transactions and the receipt printing must stay unchanged.

This class lives in namespace Melnorel.RenlaZa.Business and uses bare entity names in several places. The employee-identification flow declares `Funcionario funcionario` and casts `retorno.Conteudo as Funcionario`. `RealizarTransacaoSeicon` takes a `Funcionario funcionarioOperacao`. The receipt-printing method declares `List<Pagamento>`, `Cliente` and `Conveniado`, builds a `Pessoa` from `conveniadoOperacao ?? (Pessoa)clienteOperacao`, and loops over `Pagamento`. C# name lookup checks the enclosing namespace before types brought in by using directives. So once the Business namespace has a class named like an entity, the short name resolves to that class and not to the Data type. The neighbouring code already hints at this: calls such as `Bico.RecuperarPorId` and `Servico.RecuperarPorId` stay unqualified, while the entity types next to them are being written as `Data.Bico` and `Data.Servico`.

The `as` cast is the quiet danger. If `Conteudo` is typed as object, which is probably the case, `as Funcionario` against a same-named business class would still compile. It would then yield null at runtime, and the employee stamped on each Receita would vanish without an error. Qualifying it as `Data.Funcionario` makes the intent exact.

I see three fixes. One is to rename the business classes, but that ripples through every caller in the project. Another is to add using aliases inside the namespace block in each file, which hides the distinction from readers and has to be repeated per file. The third is to write `Data.` before each entity reference. That resolves because Data is a sibling namespace under Melnorel.RenlaZa, and it matches what the other business files are getting at the same time. I am taking the third. Types that do not collide, such as `TransacaoSeicon`, `TiposTransacaoSeicon` and `TiposMensagem`, stay as they are.

The public signature of `RealizarTransacaoSeicon` changes only in how its parameter type is spelled. Callers already passing the data entity should need nothing, though any caller that declared the argument with the short name needs the same qualification. Other files in Business need the same sweep, and the build is the real check that none are missed. For tests, I want the employee prompt to return a non-null `Data.Funcionario` that ends up on the created records. On the receipt side, a Conveniado should still take precedence over the Cliente as `pessoaPrincipal`. Only card payments whose `GerenciadorId` matches and whose `DadosTransacaoTEF` is a `TransacaoSeicon` should print.